The QQ2 quantitative model class no longer compiles against the current library. Its reads of each rule's defined flag and low/high value range, and probably its `Math` calls, fail to resolve. It should build again and still evaluate tabular functions exactly as before.

The constructor loop walks every rule r up to `Funct.Count - 1`. It reads `Funct[r].RuleDefined`, `Funct[r].RuleValLow` and `Funct[r].RuleValHigh`, as if indexing the function returned a rule object. In the current library `DexiTabularFunction`'s indexer takes an argument and a rule (as in `aFunct[a, rule]`), so these single-index reads no longer work. The rule data appears to come from indexed accessors instead, `get_RuleDefined(r)`, `get_RuleValLow(r)` and `get_RuleValHigh(r)`, and I still need to confirm those are what the function exposes. Separately, the file imports `RemObjects.Elements.RTL`, which probably brings its own `Math`. I will alias `Math` to `System.Math` on the using line so existing calls bind without editing each one.

The logic must stay identical. Undefined rules are skipped, and i runs from the low value to the high value inclusive, indexing `fQP[i][r]` and checking it for NaN. A test should build a QQ2 model on a function that has an undefined rule and a rule with a multi-value range. It should then check that the evaluated results match the values expected for that function and include no NaN from the skipped rule.